Some set helpers in the Redis helper ignore the configured key prefix (redis:key). SetLength and the set-combine operations (such as Difference) use the raw key. They then read keys that other helpers never wrote, and return 0 or empty results. They should resolve keys the same way the rest of the helper does.

Most helpers in this class run the caller's key through MergeKey before touching the database, so that the configured prefix (the tests' appsettings sets "app:") is applied. SetLength passes the raw key straight to GetDatabase(index).SetLength. The SetCombine path builds its RedisKey array by casting each entry of keyList directly. A set written through a prefixed helper therefore lives under "app:…", while these two calls look at the unprefixed name and find nothing. I'll fix it at each call site by calling MergeKey, the same way the other methods do, rather than changing MergeKey itself or every caller.

For SetCombine, the keys keep their order, because for Difference the first key is the base set. Mapping with Select preserves that order. It is probably worth checking the async variants and the other set methods for the same omission. The tests now distinguish the caller key (prefix) from the stored key (Stored = prefixKey + prefix). A test should add members through the helper and assert that SetLength and Difference see them.